The server test suite swaps NetworkWrapper's private static network instance by reflection, and that same reflection call is copied into several test classes: chat command tests, economy tests, NPC job tests, the connection/whitelisting test and another fixture. Some classes keep a private copy of a setter, and others inline the field lookup. The recording network that captures sent packets is also defined inside the chat command test file, although other tests could use it. The wanted outcome is one shared place for the swap and for the recording network, so that a field rename or a new test touches only one spot.

Today ChatCommandTests reaches into NetworkWrapper with typeof(NetworkWrapper).GetField("instance", NonPublic | Static).SetValue(...). It does this once in its constructor to install the RecordingNetwork and once in Dispose to set null. EconomyTests does the same thing inline. NpcJobTests and another fixture each keep a private static SetNetwork helper. The connection test caches a FieldInfo and calls SetValue on it. That makes seven copies of one string-keyed reflection call. If the field is renamed, each copy fails separately, and only at run time.

TestWorld is already the shared static fixture that every one of these classes calls through EnsureStarted, so the swap belongs there as a static SetNetwork(NetworkAbstracter) that takes null for "no network". I prefer this to a base test class: the fixtures already differ in their setup and in what they derive from, and a static helper costs nothing.

RecordingNetwork should live next to TestWorld as well, since it is test infrastructure. It stays internal and in the Server.Tests namespace, so ChatCommandTests keeps referring to it unchanged. Moving it means that file needs System, System.Collections.Generic and General.Networking for BitConverter, the lists, NetworkAbstracter and ClientMessageType. It also needs System.Reflection for the helper. ChatCommandTests can then drop its System.Reflection import. Each of the other test files probably still needs a look for imports that go unused once its reflection goes; at least one still uses BindingFlags for UnityWrapper.

Behaviour must not change. Each constructor, or the try block, installs the network, and each Dispose or finally restores null, in the same order as before. The connection test's finally still resets the network before it restores MaxPlayerCount and the list files. No new test is needed. The existing chat, economy, NPC and connection tests exercise the helper directly, and they should pass as before. If the reflection lookup ever breaks, they fail at the single shared call site.